Two problems in the plus generator's conversion code. When the first case produces no statement, the debug link for the K operand is lost, so K cannot be traced while debugging. Separately, the edge-instruction path does not seem to use the trigger bit input. K should link to the first statement actually emitted, and the edge instruction should consume the trigger bit's connection.

In the conversion loop over numberOfCases, debugOperandK is linked to jplusStatement only when index == 0. The comment above that check says K belongs to the first emitted statement, where K is first read. If case 0 probably emits no statement, because that branch is skipped or never reached for it, the link is never made and later cases only reuse memoryCarrierK. I'd rather not special-case index 1 or look ahead for the first emitting case. A local flag set to false before the loop and set to true right after LinkOperandToRealStatement captures "first emitted" directly and ensures K is linked at most once.

In the edge path, TriggerBoxBitOnly gets `con` itself, which is the connection that GenerateInputStatement also uses. It should probably get the trigger bit pin's connection, found through con.Part.AccessHelper.GetConnection(PinNames.TriggerBit), so the edge instruction reads the right operand. I should still check whether that lookup can return null when the pin is not wired. Tests should cover K being linked to the first emitting case when case 0 emits nothing, K being linked only once, and the edge statement referring to the trigger bit operand.